The SwitcherAR test checks only the change in the TestTube after a click, never the level it starts from. A switcher that alters the tube when the level starts, or that fails to find its tube, could still pass. The test should pin the starting value.

Today the test adds the SwitcherAR before the TestTube whose defaultValue is 5. It then reads tube.X after Go() into before and only checks that a click adds 3. Because the baseline is relative, the test never proves the tube starts at its default. A switcher that pushes its value into the tube at startup, or never links to it, could still satisfy before + 3 as long as clicking behaves. The SwitcherAR probably looks up its TestTube when it is created or started. I'm not sure of that, so the setup should add the tube first, as a real scene would have it, rather than depend on lookup order.

I'll add the tube before the switcher and assert that before equals 5 right after Go(). The existing checks stay as they are: tube.X rises by 3 after the click, and tubeAR sums to 6 with the other switcher on. Together these pin the exact start state, the fill on click, and the TestTubeAR aggregation.